When a resize starts on an element whose initial bounding box has zero width or zero height, the aspect ratios computed for proportional resizing come out infinite or NaN. The shape then breaks during proportional resize. The ratios should stay finite so proportional resizing of degenerate shapes behaves sensibly.

The constructor builds _initialBounds from _helper.InitialBoundingBox, casting each coordinate to int. It then computes _widthHeightRatio as width divided by height and _heightWidthRatio as height divided by width, both in double. A zero height makes the first ratio infinite, or NaN when the width is also zero. The same happens in reverse for a zero width. Those values feed into proportional resizing and corrupt the result. Because of the int casts, a box that is only slightly thin, under one unit, also truncates to zero, so this case is probably common for lines and other thin shapes.

I'll clamp each divisor to at least one with Math.Max(1, …). The numerator stays as it is. A zero-by-zero box then gives ratios of 0, and a box of W by 0 gives W and 0. I'm not adding a special-case branch or a fallback ratio. The clamp keeps the ratios for normal boxes exactly as they are and only changes the degenerate case. I'll also update the existing comment so it describes the new behaviour. Tests should cover zero width, zero height and both zero, and check that both ratios are finite. They should also check that a normal box such as 200 by 100 still gives 2 and 0.5.